The camera-cycling state in MainGameUIManager is kept in a class-level field named `i`. The name looks like a throwaway loop counter, so anyone reading the camera toggle code has to study it to see that it records which of the main, top or hook cameras is showing. Give it a descriptive name and keep the cycling behaviour exactly as it is.

Right now `CameraClicked` reads a field `i`, which starts at 1, and steps it from 1 to 2 to 3 and back to 1. On each step it deactivates one of `mainCamera`, `topCamera` or `hookCamera` for `helicopterSelected` and activates the next. The summary comment explains that `i = 1` means the main camera is active. That the comment has to explain it shows the name says nothing on its own. A single-letter field at class scope could also be confused with, or shadowed by, a local loop variable added later. I'll rename it to `activeCamera` and update the doc comment to match. The values 1, 2 and 3 and the if/else-if structure stay as they are, so behaviour doesn't change.

Replacing the integers with an enum would be more expressive, but that is a bigger change than a readability fix needs. I'll limit this to the rename. The field is private by default, so no other class should depend on it. I should still search this file for any other use of `i` outside `CameraClicked` before relying on that. A test should check that repeated clicks still cycle main, top, hook and back to main for the selected helicopter.